A few helpers in the sign colour picker carry leftover clutter that makes them harder to read than they need to be. MarkCurrentSize copies the selected size into a throwaway local. The button-row layout calls the picker's transform "startRect" even though it is the picker and later casts the same transform a second time. The frame copy builds a mapping dictionary nobody reads. MarkCurrentColor gives its colour a default that is immediately overwritten. The button list is also spelled out inline rather than reusing the existing list. Please tidy these up with no change in behaviour.

This is a readability pass, and every edit has to leave behaviour exactly as it is. MarkCurrentSize copies selectedSize into a local called size, then uses it for the size button's caption and for the highlight check on each entry in SizeOptions. Nothing in the method reassigns selectedSize, so reading the field directly gives the same result, and the extra name only makes the reader wonder whether the copy matters.

ArrangeButtonRow is the main target. It casts picker.transform to a RectTransform named startRect and uses it for the row's left edge, the vertical centre and the height. Further down, where the size and colour menus are placed, it casts picker.transform again into pickerRect. Two names for one object is confusing, and startRect suggests a "start" button that does not exist. I am renaming the first variable to pickerRect and deleting the second declaration. The rename alone would fail to compile, because pickerRect would be declared twice in the same method, so both parts have to change together. The later colorMenu placement then uses the earlier variable, which refers to the same transform.

The loop that sizes the row currently walks an inline array of picker, symbolButton, sizeButton, alignmentButton, cancel and ok. I want it to iterate the existing buttons collection instead. This is the one edit that could change behaviour, so it needs checking before I rely on it. The shares array is read by position: 0.2 and 0.25 for the flexible picker and symbols buttons, zeros for the two square buttons, then 0.33 and 0.22 for cancel and OK. So buttons must hold these six buttons in exactly this order. It also has to hold the same cancel and ok instances that are passed into ArrangeButtonRow, because the loop saves their layout for Cleanup. If buttons is filled from different references, or is filled after this method runs, the swap would be wrong. I need to confirm how buttons is populated before making it.

The frame copy creates a Dictionary of Transform to Transform, passes it to CopyVisuals, and never reads it again. Passing a fresh dictionary inline keeps the call the same and drops the unused name. In MarkCurrentColor, color starts as Color.black, but it is an out argument to ColorUtility.TryParseHtmlString, which always assigns it, and the failure branch sets black explicitly anyway. The initializer is dead, so a plain declaration is enough.

Edge cases are mostly about keeping existing ones intact. An empty selectedSize still shows "A" on the caption. An empty or unparsable selectedColor still ends up as black, through the existing failure branch. None of the layout arithmetic changes, so the worked example in the comment still holds: a 600 px row of height 40 leaves 480 px of flexible width.

Testing should confirm nothing moved. I would compare the row layout before and after for a fixed parent size, checking each button's position and width and that cancel and OK return to their saved layout after Cleanup. I would also check that both menus still hang 5 px below their buttons, that the size caption and highlight are correct for an empty and a non-empty size, and that the picker caption is black for an empty colour and correct for a valid hex string.